Saving a workout in the workout editor is unreliable. When saving or printing fails in the background, nothing tells the user. The editor just carries on as if the save had worked. Reading the form during a save can also go wrong because it happens off the UI thread. Picking a workout from the archive sometimes does nothing once the selection is made. Save failures should be reported clearly, the form should be read safely, and archive selection should always complete the chosen action.

Today SaveWorkerDoWork starts by calling CollectWorkout. That means the editor's controls are read on the BackgroundWorker thread, which WinForms does not allow. Any exception thrown while saving or printing ends up in RunWorkerCompleted as e.Error. The handler never checks it, so it goes on to the close, reInit and startEditor logic as though the save succeeded. Separately, one catch block calls EvmeVioUI.Instance.ShowError directly. That code probably runs off the UI thread too, so showing a dialog from there is unsafe.

I will call CollectWorkout in Save, on the UI thread, right after the wait cursor is set and before the worker starts. The worker then uses _currentWorkoutSet instead of collecting again. This relies on CollectWorkout storing its result in _currentWorkoutSet, which I still need to confirm. Passing the workout as the worker argument would also work, but the existing comment notes that the argument is unused, and the field is already there. In RunWorkerCompleted I will check e.Error after _tabContainer is made visible again, show the error and return early. A failed save then never closes the editor or re-initialises it. I also need to check that the cursor and any other state from Save are still restored on that early-return path. For the catch block, I will wrap the ShowError call in Invoke.

For the archive, the method that selects the archive tab calls DoSelectWorkout, but nothing guarantees that ArchiveControlSelectionFinished is subscribed. I will attach it right there, removing it first so that repeated calls do not pile up handlers and run the action more than once.

Tests should check three things. A save that throws shows an error and does not close the editor. A second archive selection fires the handler only once. Form data is captured before the worker runs.